When PGXP CPU tracking is on, loads whose destination register is also the base register report the wrong address to the tracker. The tracker is given an address computed from the freshly loaded value instead of the address that was actually read. This can tie precision data to unrelated memory. These loads should report the real source address. Emulated behaviour must not change.

Two word loads in this file have the same shape. One is the check of the low two bits of the word at 0x80060000-0x6D08. The other reads at an offset of -0x55A8. Each first assigns c.V0 from m.ReadU32(c.V0 - offset), then calls PgxpCpu.Lw(2, c.V0 - offset, c.V0). By the time the tracking call runs, c.V0 already holds the loaded word, so the address it computes is the loaded data minus the offset, which is meaningless. The emulated result is correct. Only the PGXP side is wrong. It probably looks up or records shadow values at a garbage address, and that quietly hurts vertex precision later.

The fix is to compute the effective address once, into a local, before the load, and pass that same value to both ReadU32 and Lw. I can't move the tracking call ahead of the load, because Lw needs the loaded value as well. Working the address back out from the result isn't possible. The same base-equals-destination pattern turns up in other stage files with different offsets, with bare base-register loads feeding Dispatcher.Call, and with Lh. Each of those needs the same treatment, and the remaining files still need a search. A test should run one of these loads with tracking enabled. It should assert that Lw receives the pre-load address and that c.V0 ends up with the memory word, unchanged from before.